The rendering-session remoting proxy and its sibling proxies cast both the wrapped object and the comparison target to IImplementable before reading Implementation. These casts clutter generated-looking code, hide type mistakes until runtime, and should go now that the wrapped types expose Implementation directly.

Today the proxy's Implementation property casts impl to global::Autodesk.Max.IImplementable and reads Implementation from it. Equals does the same to other. The doc comment requires Implementation to be the innermost implementation, because derived session proxies cast it for their Impl. Equals compares wrapped implementations so that identity does not depend on the proxy type. The casts were needed only while the static types of impl and other lacked the member. Those interfaces probably inherit IImplementable now, but I still need to confirm that for this file's types.

Dropping the casts keeps the same member lookup and the same result, and the compiler now checks the access. In Equals, other has already been ruled out as null before the comparison, so the behaviour there stays the same. The same cleanup applies across the remoting proxies in NotificationAPI and the Autodesk.Max.Remoting types, such as ISchedule, IRealPixel and IPoint3Octree. Tests should pin two things. Two distinct proxies over one implementation must still compare equal and hash alike. Implementation must still return the innermost object rather than an intermediate proxy.